When a project is loaded, the firmware panel reacts to every device the project reports as created. Each one gets opened in the key editor as if the user had just added it, and errors are shown for them. Only a device the user explicitly asks to create from the IR database should be shown and handled this way.

Right now OnCreateSubmitted just calls lib.CreateIRDeviceA. OnDeviceCreated handles every device-created notification the same way. It shows an error for any non-NoError code. For any IRDevice it switches keyMapping into KeyMode.modeIR and loads that device with the IR memory figures. A loaded project apparently fires the same notification for each of its devices, so the panel picks all of them up as a fresh, unsaved creation. I'll track whether a creation is actually pending: set a flag in OnCreateSubmitted and ignore any notification while it is not set. The existing creationRequested field probably means something else, so I won't reuse it.

The flag is cleared on an error and when an IRDevice arrives. It is not cleared on a success that carries a non-IR device, so the submission stays open. I should check whether that case can happen. A test should load a project and confirm nothing lands in the key editor and no error appears. A second test should submit a creation and check the resulting IR device is loaded once.